In truck loading, a waybill scanned with an R02T or R02Z prefix sets a forced IO type. If that scan is then refused, the forced type stays in effect. A later ordinary scan is then counted under the wrong IO type instead of the txtIOType selection. Each scan should use only its own prefix, if it has one.

Today the IoType field is set inside ValidateData when the waybill prefix is R02T (giving "02") or R02Z (giving "11"). GetAddUpCarInfo then prefers IoType over the txtIOType selection. Only Clear, ClearChangeCar and btnCancel_Click reset it to null. ValidateData can fail after the prefix has been parsed, for example at the later waybill-type checks or the server check. When that happens the prefix-driven IoType outlives the failed scan, and the next plain scan picks it up.

The simplest fix is to set IoType to null at the very start of ValidateData, next to where outBillNo is initialised. Every validation then starts clean, and a prefix recognised during this call re-sets it. I prefer this to clearing IoType on each failure path, because those paths are many and easy to miss. I also update the field's doc comment and ValidateData's header comment. A test should scan an R02T waybill that fails a later check, then a plain waybill, and assert that the plain waybill uses the txtIOType value.